The day-of-the-week condition misreports its timing. Suppose a condition covers every weekday except the one six days ahead, or only that one weekday. It then answers Int32.MaxValue ("never") when it should give a real number of seconds, so events tied to it show the wrong countdowns. The seconds left in the current day also come from the current admin clock, not from the date the caller passes in. Any query for a date other than now gives the wrong answer. Both answers should be correct for every weekday and for the date asked about.

Both lookup methods start at the weekday of the given date and step forward through the `days` bitmask. They stop at the first day whose bit differs from what they are looking for. The result is the seconds left in the start day plus `(i - 1)` full days. The loop runs only `i < 6`, so it never reaches offset 6, which is the weekday just before the start day. A mask that changes only on that weekday falls through to `Int32.MaxValue`. The comment even describes this as "only 6 days". Running the loop to `i < 7` covers the whole week. `Int32.MaxValue` stays the answer only when no day in the week matches, and the early `-1` return in the second method is not affected.

The second problem is in `GetSecondsLeftTillTheEndOfTheDay`. It ignores the caller's date and reads `IxvotraTime.GetAdminDate()`, while the weekday comes from `date`. For any date other than now, the weekday and the time of day disagree. I want the helper to take the date and compute hours, minutes and seconds from it. Removing its remark about using the admin date follows from that.

Event deadlines elsewhere also count from server time, not the given dateTime, and the day-change tick counts days from server time instead of admin days. Those need the same correction so the pieces agree. A test should fix the clock at 06:00 on some day. It should use a mask that excludes only yesterday's weekday, and an Or condition on just that weekday. Both should then give roughly five days and 18 hours.